The ChickenFoot field named PhaseMultiplier is misleading, because it is added to the phase and never multiplied. The value is set from leg-setup code, so readers and anyone tuning it see the wrong meaning. Rename it so the name matches how the value is used.

In FixedUpdate, ChickenFoot sets the local X euler angle to 180 minus Mathf.Sin(Phase + PhaseMultiplier) * 10, then advances Phase by the creature's AttachableManager.GlobalSpeed * 0.1. The field is a constant shift inside the sine, not a scale factor. The setup code confirms this: it assigns 0 to both femurs on the left side and Mathf.PI otherwise, so the two sides swing half a cycle apart. I'll rename the field to PhaseOffset. The math stays the same, including the 170–190 degree range noted in the comment.

Because the field is public, every writer must be renamed together. The femurLeft and femurRight assignments in the lifeblock setup are the ones I know of, and I still need to search the project for any others. Unity stores serialized fields by name, so any value saved on a prefab or in a scene under PhaseMultiplier would stop loading. I could add FormerlySerializedAs to keep such values, but since the setup code assigns the offset at runtime, a plain rename is probably enough. That still needs checking against the assets. A test should confirm that left-side feet keep offset 0 and right-side feet keep π, so the gait stays out of phase.